Splitting an element's children into typed groups (parameters, base or overload calls, generic type parameters, extends/implements, remaining content) relies on a separate hand-written helper shape per element kind. Every new element kind means touching that helper. I want one general way to do it that works for any element kind and keeps rendered output unchanged.

Right now `RenderLines` in `Constructor`, `Function`, `Delegate`, `Struct` and `Class` calls `ContentSelectors.Divide(this, out var ...)` and lets overload resolution pick a matching variant. If I make `Divide` generic over the owning element and the group types, the compiler can't infer the type arguments from `out var` targets. So each call site has to spell them out, for example `Divide<Constructor, FunctionParameter, OverloadCall, BaseCall, ICodeElement>`. Order matters. Each type argument after the owner must line up with its out parameter, and a trailing `ICodeElement` group probably collects whatever is left over. `Delegate` has no such group.

The owner type probably needs a constraint such as an area-element interface. `Struct` currently declares `IHasContent`, so I'm switching it to `IAreaElement` to fit. I still need to check whether any code depends on `Struct` being `IHasContent`, and whether other callers of `Divide` need the same explicit form. A test should pin down that each of these elements renders exactly what it rendered before. That covers parameters, base and overload calls, generic parameters, implemented interfaces, and body content landing in the right places.